When a stream config lists its channels as a plain flat array instead of an array of groups, none of those channels are read, so the stream ends up with no channel groups. A flat list should count as one group, just as nested groups and an empty list already work.

Right now the loader checks `StreamConfigJSON.channels.Count > 0`. Inside that, it adds the items to `streamChannelsConfig` only when the first item is a JToken of type Array. That inner check has no else, so a non-empty flat list falls through and nothing is added. The outer else is for the empty case, and the comment says it turns an empty list into one empty group. It probably does this by adding `channels` itself as a single entry, which is also the right thing for a flat list. I still need to confirm that body before relying on it.

I will move the array-type test into the outer condition. A flat list then reaches the existing else, and I avoid writing a second copy of that body in a new inner else. Because `&&` short-circuits, an empty list never indexes `channels[0]`. The grouped path is unchanged. Only the first item decides the mode, so mixed lists whose first item is an array behave as before. Tests should cover three cases: a flat list gives one group holding every channel, nested arrays give the same groups as before, and an empty list still gives one empty group.